The image-view builder in the Android services code is hard to read because its local names are cryptic or wrong. The view being built is called "v" and the caption view "sv". The dictionary parsed from the image id is called "widths", even though it holds both a "w" and an "h" entry. The value taken from it is called "width", although it is used as a layout weight and not a pixel width. These names invite mistakes when someone changes the sizing logic. The names should say what each value really is, and the method's behaviour must stay exactly the same.

GetImageView builds a view in one of two ways. It inflates Settings.ImageViewLayoutResourceId when that id is set, and otherwise it creates a plain ImageView. It then finds the ImageView inside, tags it with imageId, and parses imageId with DictionaryHelper.SplitValues. It takes "w" as a layout weight on a zero-width LinearLayout.LayoutParams and falls back to 100 when the key is missing. When ScreenHeight is positive and an "h" key is present, it caps the height at ScreenHeight / 100 * h. When a subscription string is given, it wraps the caption and the image in a vertical LinearLayout, with the caption first, and returns that layout in place of the view.

The trouble is naming, not logic. "widths" suggests a collection of widths, but the same dictionary drives the height cap. "width" next to a zero in the LayoutParams constructor reads like a pixel value, and the comment above it has to explain that it is really a weight. "v" and "sv" say nothing, and "v" is reassigned to the stack layout halfway through, which is easy to miss. I rename these to view, values, weight and subscriptionView, so that the comments no longer have to fix what the names get wrong.

I could have pulled the sizing into a helper, or parsed "w" and "h" into a small typed struct. That would change the method's shape and mix behaviour risk into what should be a pure readability pass. Renaming the locals keeps every expression as it is: the same ternaries, the same integer division order, and the same AddView order. I keep the settings property ImageViewSubcriptionStyleResourceId as it is, misspelling included. It probably has callers elsewhere, so renaming it is a separate, wider change that I would need to check first.

The edge cases have to survive untouched. A missing "w" still gives weight 100. A ScreenHeight of zero or less, or a missing "h", still skips SetMaxHeight. The cap still divides before it multiplies, so it moves in whole hundredths of the screen. A whitespace-only subscription still returns the bare view. The ".svg" check stays case-sensitive. Since view is reassigned to the stack layout, I have to make sure both AddView(view) and the final return use the renamed variable, so the wrapped layout is still what comes back. This is the same kind of clean-up as the other renames in this batch, such as the swapped zoom animator names and the PocketSphinx spelling fix.

A test should pin down the existing behaviour. It should check the weight for an id with "w" and the default of 100 without it. It should check that the max height follows the integer-division result for a given ScreenHeight and "h", and is not applied when ScreenHeight is zero. When a subscription is present, the returned view should be a vertical LinearLayout whose first child is the caption TextView and whose second child is the image view.